The converters that build versioned DeviceCommunicationSetting objects for MessagePull and MessagePullBrowser assign SslProtocolType straight from the input. The input's type no longer matches each version library's own SslProtocolType, so the converters fail to compile. Send and receive SSL settings should still carry over, version by version.

In this MessagePullBrowser 4.5 converter, each non-null SendSetting and ReceiveSetting on the input has its SslProtocolType copied onto the matching output group. Each version library declares its own SslProtocolType in its IF.DeviceCommunicationSettingNS namespace. The source value's type is probably a separate enum now, so the plain assignment stops compiling. I'll add an explicit cast to DRADEVIO.OpenAPISDK.MessagePullBrowser4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType and spell out the full name to avoid clashing with the source type. Mapping member by member would be sturdier but longer. The cast keeps the underlying value, so it only holds if both enums give each protocol the same number. I still need to check that.

The null guards stay as they are. The write still assumes the earlier copy created the output group whenever the input has one. The sibling converters for 2.1, 2.5, 4.7, 4.9, 4.10 and 4.13 need the same cast. A test should check that every protocol value arrives unchanged on both groups and that a null group is skipped.